BaseUnitConfigControl derives straight from UserControl, so each unit-configuration control keeps its own copies of things like the undo/redo manager, diagram, model and data-manager access. That duplication makes the class hard to maintain. We want it to sit on a common configuration-control base so the shared pieces are defined once, with behaviour unchanged.

BaseUnitConfigControl is split across many partial files. Each one declares the class as deriving from UserControl and implementing IBaseUserControlDiagram, IBaseExternalNotify, IBaseMenuExternalNotify and IBaseEventExternalNotify. Several partials also carry shared state such as m_UndoRedoManager, configDiagram, configModel and a DataManager property, and these appear in more than one partial. I want those members to come from a common BaseConfigControl instead. Every partial declaration has to agree on the base type, so I must switch all of them to BaseConfigControl together. Changing only some would give conflicting base classes and the build would fail.

In this partial the only real change is the base class. I can also drop usings that no longer resolve to anything here, namely MSFData.ObjectInfo, MSFData.OutputData and WODiagramTools.DataExchange. I still need to check that BaseConfigControl derives from UserControl, so designer support and the Windows Forms behaviour stay the same. I also need to check that members removed from the partials, such as configModel and DataManager, are now supplied by the base class with matching access. A build is the main test, plus a quick run of undo/redo and clipboard paste in a derived unit config.